The shared data helpers only work on the program's own connection. Code that must read or change a second database, such as an Access file that a user opens or imports, cannot use them. It has to build commands and adapters by hand each time. I want the same kinds of operations to work on any open connection, optionally inside a transaction. These are fetching a result set, running a statement, checking whether a table has a given column, and opening an Access database file by path with an optional password. This lets the ported modules that rely on these calls compile and run.

Today this module offers helpers such as GetDataSet and gRunDelete. They create their commands from the program's single Connection, so every query goes to the main database. Newer callers need to run the same operations against a connection they hold themselves, often together with a DbTransaction. The species search and the place and observation classes probably fall into this group, and so does anything that reads an external Access file. Without connection-taking versions, each caller would duplicate command and adapter setup.

I am adding overloads next to the existing ones rather than changing the existing signatures, so current callers keep working unchanged. Everything goes through DbConnection.CreateCommand, and DbProviderFactories.GetFactory(Connection) supplies the adapter. That keeps the helpers provider-neutral: an OleDb file connection and the main connection both work. The timeout is applied only when it is above zero, so zero means the provider default. With WithSchema set, FillSchema with SchemaType.Source runs first so that keys and column types come along. When MaxRecords is above zero, the fill is limited to that many rows starting at 0 and goes into a table named "Table", the same name a plain Fill uses. This keeps Tables(0) and Tables("Table") consistent either way. IsShowError is accepted so the expected call shape fits, but errors still propagate to the caller. I should check whether any caller relies on a message being shown.

ExistField works by probing with a select of the column that returns no rows and catching DbException. This means a missing table also reads as False. The table and field names are spliced into the SQL text, so callers must pass real identifiers. ConnectDataBase_File builds an ACE 12.0 OLE DB string with the file path. It adds the database password only when one is given and sets Mode to Read or ReadWrite, plus Share Exclusive when asked. The connection is returned open and the caller owns its disposal. The ACE provider has to be installed on the machine, which is worth noting for deployment.

Tests should check that MaxRecords caps the row count and that WithSchema yields primary keys. Execute should return the affected row count, and a statement run under a transaction that is then rolled back should leave no trace. ExistField should return True for an existing column and False for a missing one. Opening a password-protected file should succeed with the right password, and a read-only open should refuse writes.